When native code fails inside getAttr on Domainmodel_StateHypothesisToConfirmationRelationship, and the same holds across the other domain-model wrappers, the failure never reaches the C# caller. The caller gets back a value as if nothing went wrong. The error should surface as a managed exception at the call, so it is not lost or reported later at some unrelated place.

Right now getAttr picks the explicit or virtual P/Invoke entry point through SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it straight away. It never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. If the native side records a pending exception, the C# caller still gets a wrapper that may point at nothing useful, and the exception stays queued until some later wrapper call happens to check it. That is the cause of the problem.

The fix is the usual SWIG pattern. Right after the call, and after the wrapper is built, I check Pending and throw Retrieve(). I use this pattern instead of checking the pointer for null, because the native layer already records the real exception and a null check would lose it. I apply the same check to every generated getAttr override across the domain-model classes so they all behave the same, and the other files probably still need a look. A test should make getAttr fail on the native side, for example with an unknown attribute name if that raises an error. It should then assert that a managed exception is thrown and that no exception is still pending afterward.